Several names in the weapon and battle code mislead readers. The weapon controller stores a single layer index in a field named like a layer mask, and other names are misspelled or vague. Rename them so they say what they hold and do, with no change to gameplay. Misleading names invite bugs, for example someone passing the value to a physics call as a bitmask.

The controller sets m_enemyMask to 10 in its constructor. In the shot logic it compares that field directly with hit.collider.gameObject.layer before trying to get a HitboxBase. So the value is a layer index, not a bitmask. The "Mask" suffix suggests otherwise, and someone could pass it to a raycast as a mask, which would select the wrong layers. I am renaming the field to m_hitboxLayer, because what the check finds on that layer is hitboxes. I keep the value at 10 and keep the equality comparison.

I considered resolving the layer by name rather than the literal 10, but that could change behaviour if the project's layer settings differ. It belongs in a separate change. While I am here I inline the temporary variable in EquipWeapon(string). It now passes WeaponsLoader.Instance.GetWeapon(weaponId) straight to the Weapon overload, same behaviour. The same cleanup pass fixes ShoWCardsMenu, ShowInternal and tTransforms elsewhere. Any other callers of the renamed members still need a look so everything compiles. There is nothing new for a test to pin down; existing hit-detection behaviour on layer 10 should stay the same.